Product search in the app misbehaves for anything beyond plain words. When the typed text or a tapped suggestion contains spaces, an ampersand, a hash, a plus sign or accented letters, the name-suggestion lookup and both product-by-name searches send a malformed query. The server then sees cut-off or altered text and returns the wrong results or none. Searches should reach the catalog API exactly as the user entered them. The catalog API's base address also still uses http and should use https.

The data access class builds every request path with string.Format over a relative route, and that path probably gets combined with the ApiUriObtetoProductos template inside GetData. GetNameProducts, GetProductsForName and GetProductsForNameNew drop the raw Find string straight into "?Find={0}". Any reserved character breaks the query. A "&" starts a new parameter, a "#" turns the rest into a fragment, and a "+" becomes a space on the server, so the search term arrives altered. The fix is to encode the value at the point where it is formatted in. I use WebUtility.UrlEncode; Uri.EscapeDataString would also work. I need to check that System.Net is imported in this file. Encoding belongs here and not at the callers, so every screen that searches gets it. The category and Id variants take numbers and need nothing.

Edge cases: an empty Find encodes to empty. A null Find probably comes back as null and formats to an empty value, the same as today. Spaces encode as "+", which the server should decode back to spaces in a query string. I'll confirm that against the API. The base constant also moves from http to https while I'm in this file.

The search screen changes with this. The results page is titled with Find rather than the search bar text, and stale suggestion responses are dropped when the bar's text has since changed. A test should send terms such as "a & b", "50%", "café" and "c#" through each of the three methods and check that the server receives exactly that text.